When a log file cannot be read, the two methods that scan it for a string go on as if the file were empty and give no sign that anything went wrong. On a read failure they should return false, so callers can tell a missing or unreadable file apart from a normal result.

Both search methods call ReadFileContentToString(FilePath, ref FileString) and ignore its boolean result. If the read fails, FileString stays "", the StringReader yields no lines, and the first method, as its own comment says, leaves FoundString with whatever value it came in with. The caller then gets the same result as a real scan that found nothing, so an I/O problem is silently hidden. The second method, which also builds a NewFileString, behaves the same way on a failed read.

The fix is to check the helper's return value in both places and return false right away. The reader already reports failure this way, so I don't need exceptions or a separate status. I'll update the first method's comment to say it now returns false. I still need to check that false is the right failure value in both methods and that callers read false as "not done". A test should point each method at a file that doesn't exist and check two things: the method returns false, and FoundString is unchanged.